Several test classes each carry their own way of finding the repository's data directory and their own copies of the strings.txt lookup and the new-career command script. TransfersTests walks up from the build directory hunting for data/clubData_2017.csv. This duplication should collapse into one shared place so the tests cannot drift apart.

TransfersTests has its own FindData helper. It starts at AppContext.BaseDirectory, climbs parent directories until it finds data/&lt;name&gt;, and throws FileNotFoundException if nothing matches. DataTests does something similar to locate the root that holds data/strings.txt. Meanwhile the Job* tests already use Scene.DataDir for strings.txt, so the project already has one answer to "where is data". Keeping a second, hand-rolled search means two rules that could disagree, for example if the tests run from a different output layout. I'll read clubData_2017.csv straight from Path.Combine(Scene.DataDir, ...) and delete FindData.

DataTests' root becomes the parent of Scene.DataDir. The repeated strings.txt lookups and NewCareer scripts in the other test classes move into HostRun. This file's own behaviour shouldn't change. The tests that build the transfer list should still load the same club data and pass as before, which is the check that Scene.DataDir resolves correctly from this test assembly.